The input-handling methods in the SnowWar.GameState screens are misspelled "Proess" instead of "Process" (ProessKeyboardInput, ProessGamepadInput). The typo makes the code harder to search and read. They should be spelled correctly everywhere, with behaviour left exactly as it is.

In this game state, ProcessInput calls two private helpers, ProessKeyboardInput and ProessGamepadInput. The keyboard one reads CurrentKeyboardState from BaseGame.InputManager and toggles things such as renderManager.IsEmissiveEnabled. The gamepad one reads GetGamePadState(0). Nothing is wrong at runtime. The only problem is the missing "c", which breaks searches for "ProcessKeyboardInput" and looks sloppy next to the correctly spelled ProcessInput.

Both methods are private, so a rename only touches their declarations and the call sites inside ProcessInput. Another game state class has the same two misspelled private helpers, called the same way, so I'll fix that file too to keep them consistent. It's probably worth a project-wide search for "Proess" to catch any stray references. No bodies, parameters or call order change. There is no new behaviour to test; a clean build proves every call site is renamed, and a quick keyboard and gamepad check confirms input still works.